When the player moves on to filling the cup with mixture, the cup-select sidebar slides away using its own fixed duration rather than the manager's shared animation speed. This happens in both the cupcake and pancake managers. The slide should follow the shared speed so animation timing stays consistent and can be tuned in one place.

In NowFillCupWithMixtureE, CupCake_Manager moves cupSelectSideBar off to a local x of 300 with iTween.MoveTo, using a hard-coded time of 0.4 seconds. It then waits 0.5 seconds before the camera moves. The comment explains the intent: the wait is a little longer than the slide, so the sidebar is gone before the camera starts. The hard-coded value skips the animSpeed field, which is probably what the other sidebar slides already use. So changing animSpeed leaves this one slide out of step. I'll pass animSpeed as the "time" instead and leave position, islocal and the linear ease type alone.

The same literal sits in PanCake_Manager's version of this coroutine, so it gets the same swap. One edge case: the 0.5-second wait stays fixed. If animSpeed is ever more than 0.5, the camera would start moving before the sidebar has finished leaving. That still needs a look, or the wait could later be tied to animSpeed. A check should confirm the sidebar reaches its offscreen position before the camera move begins.